Online matches are fragile. The opponent's character data built for a battle is missing some of its lists, which can break the battle later. A server error or silent network mid-battle is not noticed from the battle's per-frame update. Online battles should survive both.

When BattleManager builds the opponent's CharaData (charaData2) from the object that came over the network, it copies the skill and item strings and parses SKILL_LIST and ITEM_LIST. It never parses GET_ITEM_LIST from GET_ITEM_LIST_STRING, and it never initialises LV_OF_SKILL_EXP_LIST. Any battle code that reads either list for the remote character probably hits a null. I fill both right where the other lists are parsed: GET_ITEM_LIST through the same toIntList call with the ':' separator, and LV_OF_SKILL_EXP_LIST as an empty List<int>, because nothing is sent for it. I set AITYPE to -1 after that, as before.

The per-frame update runs the draw steps and then updateAfterOnline, but nothing there looks for a server error. I add a checkServerErrorOnline step just before updateAfterOnline, so an error is caught before the online state moves forward. Tests should silence the network and pin two things down. An unanswered join must end on the error screen. A lockstep with no steps from the opponent must fall back to the AI, and a match must still play through to the end.